When loading a prompt's answers finishes without an upload being needed, or fails with an error, the control stays disabled with the busy cursor and never counts as loaded. Every outcome should leave the control usable and marked as loaded, with errors still shown to the user.

The load routine runs in a try block. When an upload is needed it invokes _uploadNewPromptAnswerDelegate, and probably that path re-enables things later. When no upload is needed, nothing happens after that check: _answerLoaded is never set and EnableAndResetCursor is never called, so the control hangs in its busy state. The catch block calls DisplayEVRELOROfficeError straight from what is probably a worker thread, passing ParentForm. That touches UI off its thread, and it also never restores the cursor.

I will add one FinishAnswerLoad method that sets _answerLoaded and calls EnableAndResetCursor. The no-upload branch will Invoke it. In the catch I copy exception.Message into a local, check IsHandleCreated so Invoke cannot throw on a disposed control, and marshal both the error display and FinishAnswerLoad onto the UI thread. Tests should check that both paths end enabled and loaded, and that the error still appears.